The pricing schedule row wrapper, and other preferences code, fail to build or may bind to the wrong type once a nested namespace named like `System` exists in the solution. Framework references such as its change-notification types must always resolve to the real .NET types.

`ValuationPricingScheduleWrapper` names its interface, its `PropertyChanged` event type and the event-args type it creates in `OnChange` through partial qualifications starting with `System.ComponentModel`. C# resolves that first `System` segment by searching outward from `Ixrerio.MP.Proj.Model.Preferences.Valuation`. So a namespace or type called `System` anywhere along that chain probably wins over the framework root. Then the names either fail to resolve or point at the wrong thing. The same shadowing seems to affect `Sketch.Interface` and `Data.ValuationPricingSchedule` in sibling files, so this is a project-wide sweep and not a fix to one file.

I prefix these references with `global::`. That pins them to the root namespace with no new aliases. The alternative is renaming whatever shadows `System`, which would ripple far wider and may not be mine to change.

Behaviour must stay the same. `OnChange` still checks for null subscribers and raises `PropertyChanged` with the given property name. A test should build the project and confirm that a setter that changes a stored value still raises the event with names like `BeginningAmount`.